The Fakes stub for the RSS reader base class, StubAbstractRSSReader, does not intercept decodeRow, reset or decode. Tests therefore cannot use the stub to control what a row decode or a full decode returns, cannot swap out reset, and do not see these calls on an attached observer. These three members should work like other stubbed members. A delegate set on the stub answers the call. Otherwise reset and decode fall through to the real implementation when CallBase is on. Failing that, the stub's configured behaviour decides the result, so RSS-based readers can be faked in isolation.

Right now StubAbstractRSSReader has the observer plumbing (the InstanceObserver property backed by ___instanceObserver) but no overrides for AbstractRSSReader's decodeRow(int, BitArray, IDictionary<DecodeHintType, object>), reset() or the Reader-level decode(BinaryBitmap, IDictionary<DecodeHintType, object>). Calls on a stub instance therefore never reach an observer, a user delegate or the InstanceBehavior. If decodeRow is abstract on the base, as seems likely, the stub class probably cannot even be completed without it, so that needs a look as well.

I want each override to follow the same shape as the other generated stub members. First it notifies the observer through Enter, passing typeof(AbstractRSSReader), a FakesDelegates wrapper of the method itself and the arguments. Next it checks the matching delegate property and, when set, calls it and returns (with its result for decodeRow and decode): DecodeRowInt32BitArrayIDictionaryOfDecodeHintTypeObject for decodeRow, Reset for reset, DecodeBinaryBitmapIDictionaryOfDecodeHintTypeObject for decode. I still need to confirm those properties exist on the stub with those exact names and delegate types, and add them if they do not. Last comes the fallback. reset and decode have real base implementations, so when ___callBase is set they call base.reset() and base.decode(image, hints). Otherwise they go to InstanceBehavior.VoidResult or Result. decodeRow gets no call-base branch, because I treat it as having no base body to call, so it goes straight to InstanceBehavior.Result. The summary comment on reset reads "Reset()" while the method is lowercase reset. That mismatch is unclear, but the override must match the base signature exactly.

Ordering is the main edge case. The observer must see the call even when a delegate answers it, and a delegate must win over CallBase. The behaviour names passed on, "decodeRow", "reset" and "decode", should match the method names so behaviours such as NotImplemented report the right member. Using a fixed shape, rather than hand-writing logic just for RSS, keeps this stub interchangeable with the rest of the generated fakes.

Tests should pin several things. With a decodeRow delegate set, its Result is returned unchanged, and the observer records Enter with AbstractRSSReader and the three arguments. Reset invokes its delegate after notifying the observer, and neither base.reset() nor the behaviour runs. With CallBase on and no delegates, reset and decode run the base code. With CallBase off and NotImplemented behaviour, all three throw StubNotImplementedException, and DefaultValue makes decodeRow and decode return null.